Cancelling one destination of a multi-destination copy, or quitting while copies are running, can leave the cancelled transfer still running, or wrongly reported. The other destinations should still complete. The engine should return to idle after the last transfer ends. Cancel and quit must reliably stop the affected transfers.

In the catch block of the copy loop, I call IOLogic.GetFailureReasonByException. Then I assign _fatalExceptionOrCanceled directly from whether the reason is AccessDeniedFatal. That plain assignment overwrites whatever the flag already held. The flag also carries the "canceled" state. When a write to a gated destination is cancelled while a read error is being handled, or the cancel sets the flag before this handler runs, a non-fatal reason resets it to false. The thread then carries on as if nothing had been cancelled. So the cancel is lost, and the transfer probably doesn't end as CANCELED.

The fix is to OR the fatal condition into the flag instead of assigning it. A fatal access denial can still set it, and nothing here can clear a cancel that is already set. I'll update the comment to match. I should check that nothing else relies on this line clearing the flag. Tests should drive two destinations with the first one gated. Cancelling the gated one should end it as CANCELED while the other ends Completed. CancelAllJobs should cancel every transfer. In both cases the engine should reach IDLE.